The gadget view model in LormeNix.Common.UI.Shared still uses enum member names that the shared enums no longer have. That includes the old gadget types (Chart, AdvancedBarChart, AdvancedPieChart), RefreshRate.Never, and the old category name for the maximum-results lookup, so it no longer builds against them. Bring it in line with the current names without changing what users see. Column charts and maps still get the container query format, and only column charts apply the result limit. Bar charts still get the first-row null fix. A gadget with no settings still never refreshes on a timer.

This view model branches on GadgetType in a few places. When the data source is set, the first row's DBNull values are replaced with zeros for AdvancedBarChart, so the chart does not start with a null category. The query-building code treats Chart and Map as container-format gadgets and passes MaxNumberOfResults only for Chart. It flags AdvancedPieChart, BarChart, PieChart and AdvancedBarChart as advanced gadgets. The RefreshRate getter falls back to RefreshRate.Never when there are no settings. The constructor looks up the results limit under ApplicationSelectionListCategoryType.MaxNumberOfResultsToReturn.

The related code now uses Grid, ProjectDashboard, BarChart, ColumnChart, LineChart and PieChart. It also uses RefreshRate.NoRefresh, Mode.AddNew and Mode.Edit, and ApplicationSelectionListCategoryType.MaximumNumberOfResultsToReturn. So every reference to an old name here has to move. The mapping I'm using is this: Chart becomes ColumnChart and Never becomes NoRefresh. The old "advanced" bar and pie variants fold into BarChart and PieChart. That leaves the advanced check with two members instead of four. The old plain and advanced bar types would otherwise map to the same name, and the check would just list it twice.

One thing to weigh is the DBNull fix. It now keys on BarChart, so it applies to every bar chart, not just the former advanced variant. With the variants merged there is no narrower type to test against. Zero-filling the first row should be harmless for a simple bar chart, but I want to confirm that nothing upstream relies on nulls surviving there. I'll also reword the comment about container format so it talks about column charts and maps. The enum definitions and other callers are changing alongside this file. I still need to check the rest of the project for any remaining uses of the old names.

Tests should pin down the following:
- ColumnChart and Map produce the container format, and other types do not.
- The result limit is passed only for ColumnChart.
- BarChart and PieChart count as advanced, and ColumnChart, Map and Grid do not.
- The refresh rate reads NoRefresh when settings are null.
- A per-gadget rate wins over the query's rate.
- For BarChart, assigning a data source whose first row contains DBNull turns those cells into zeros.